In the Programmable editor's all-blocks view, the list also shows lines from other blocks. If I pick another block's condition line and add an if- or else-branch, the free line is looked for in that condition's own block, not in the block I am editing. So the branch lands in the wrong program, or the buttons get disabled because that other block is full. The branch line should always go into a free line of the block being edited. When that block has no free line, the warning should appear and the branch buttons should be disabled.

When a condition line such as one of the PFUNC_IF_NV* cases is selected, the code sets IdSelectedProgLine.BF from LinkListedLines at the list's selected index. That is the block the condition belongs to. It then scans lines 0 to 7 of that block with ProgLineWithData to find a free one. In the normal view, that block and the current one (IdPbLine.BF) are the same, so nobody noticed. With PBCheckView checked, a row can belong to a different block. The scan then checks the wrong block, and the free-line warning reflects that block's fill level.

I'll seed the search block from IdPbLine.BF instead and rewrite the comment to say the current block gets the branch line. I could keep the condition's block and try to show it in the editor, but the user is working in the shown block and expects the new line there. The condition itself still gets its link field updated in its own block.

The two places that write the new branch line set only IdSelectedProgLine.Line from IDLine. That probably worked before because BF already matched. Now BF can differ, so I'll also set IdSelectedProgLine.BF = IDLine.BF there to keep the selection consistent.

The test fills lines 1 to 6 of Program 2 and turns on the all-blocks view. It adds an else to row 1, which is Program 1's condition. It checks that line 7 of Program 2 receives the stop-timer line and that Program 1's condition line changes to the expected value. Selecting row 1 again must show warning 409 and leave PBButtonAddIf disabled, since Program 2 is now full.